In VisibilitySwitcher's fade logic, the temporary Color variables carry meaningless numbered names (color2, color3, color4). This makes it hard to tell at a glance which branch hides the renderer, which snaps to the target alpha, and which steps the fade. They should get names that say what each one holds. Behaviour must stay exactly the same.

The update path has three branches, and each one copies the renderer's material color into a local, changes its alpha and writes it back. In the first, targetAlpha is 0.0f, so the renderer is disabled and the alpha is set to 0. In the second, the alpha is set straight to targetAlpha. In the third, the alpha moves by speed * Time.deltaTime toward the target, with the sign taken from deltaAlpha. The locals are named color2, color3 and color4. The numbering is unclear and suggests a link between them that isn't there. I'll name them after their role instead: hiddenColor, shownColor and fadingColor.

This is a pure rename. Each variable is scoped to its own branch, so no other code in the class or elsewhere can refer to them. The arithmetic, the condition order and the repeated GetComponent<Renderer>() calls stay as they are. Caching the renderer would be a separate change. The applyToChildren section that follows is untouched. No new test is needed. Any existing checks of alpha after hiding, snapping or a fade step should pass unchanged.